The TimelineViewModel partial class keeps its callbacks and state in fields with short names like jfo, jii, jgr, jhz, jid, jjm and jjc. Nobody can tell what they hold, which makes the selection and sequence-switching code hard to review or extend. Give these backing members descriptive names across all the partial files. The public events, properties and method signatures must keep their current names and behaviour.

In this file, the paths that insert clips end the single-clip case by calling jfo with the first inserted clip. The multi-clip case sets SelectedClip and then calls jii, all inside a block guarded by jjc. Elsewhere, jfo backs the public RequestOpenGraphicProperties event and RequestGraphicPropertiesDialog. So it is really the "open this clip for editing" callback, and I am naming it clipEditRequested. The jii member is invoked from NotifySelectionChanged and DeselectAllClips as well, so it becomes SelectionChanged. The rename has to land in every partial file together with its declaration, or the build breaks. That includes jgr, jhl, jhz, jib, jid, jjh, jjm, jij and jik. The comments that name these members, such as the DeselectAllClips re-entrancy note and the anchor comments, need updating too.

I am not changing any control flow. jjc keeps its name for now and still guards the same blocks. I also have to confirm that no XAML or reflection-based binding refers to the old names. This is a pure rename, so no new test is needed. Existing tests that insert clips should still see the edit request raised exactly once for a single clip, and SelectionChanged raised for a batch.